The private setup method in the scene-loading controller that Enter calls first is spelled "EnviornmentInit", which is a typo. That makes it harder to search for and looks sloppy. It should have the correct spelling "Environment", and the loading behavior must stay exactly as it is.

Enter calls EnviornmentInit(loadingType) before it starts the StartLoading coroutine. The comment on that call says the ordering matters, because SetLoadingPercentage writes to the progress_text that this step finds. The method picks the 2D or 3D loading UI root path based on loadingType. The only problem is the misspelled name. I'll rename the declaration and the call in Enter together, and I'll keep the call first so the ordering the comment describes still holds.

The method is private, so it probably can't be referenced from other scripts. Unity could still reach it by name through a string-based call like Invoke or SendMessage, though, so I still need to search the project for the old spelling in strings, scenes and prefabs. A quick test should check that Enter still sets up the loading UI for both twoD and threeD, and that progress_text exists before the first progress update.